The CRUD JSON converter fails whenever a payload carries the enum as a number rather than a name, because it throws on the numeric token. Numeric values should deserialize to the matching CRUD member. Null should still mean None, and unknown names should still be rejected.

Right now ReadJson casts reader.Value straight to string. When the token is a number, Json.NET hands back a boxed integer (probably a long), so the cast throws before Enum.Parse ever runs. A JSON null gives a null Value, which falls back to "None", and a name goes through Enum.Parse, which throws if no member has that name. I want numbers to work as well. The easiest fix is to turn whatever value arrives into text with reader.Value?.ToString() and leave the rest to Enum.Parse. Enum.Parse takes a numeric string and returns the member with that value, so I don't need a separate branch on reader.TokenType.

The catch is that Enum.Parse does not check that a number is defined. A value with no matching member comes back as an undefined CRUD instead of throwing. This differs from unknown names, which still throw. I'm leaving that as it is for now. Tests should cover a name, a number, null reading as None, and an unknown name throwing. I also want a test for a number with no member, so its behaviour is pinned down. The comment has to be updated to describe the numeric case.